When the assembly's location comes back with forward slashes, as it can under Mono, the routines that derive the program's folder from it return the wrong path. They should give the same folder whichever separator the runtime reports, so the code works there too.

Two routines here take System.Reflection.Assembly.GetExecutingAssembly.Location and pass it to CSystem.ParseFullName to split it into a folder part and a last key. The second routine also drops the final character of that folder part with Left/Len. The splitting probably looks for backslashes only. When Location uses "/", as it probably does under Mono, no separator is found and the folder part comes out wrong. I could teach ParseFullName to accept both separators, but other callers probably rely on its current behaviour. Turning "/" into "\" in the string before it reaches ParseFullName fixes both routines and leaves the shared helper alone.

A path that already uses backslashes is unchanged by the Replace, so Windows behaviour stays the same. Other callers that read Location directly still need a look. A test should give a forward-slash location and check that both routines return the expected folder. The message-box answering helper lets such a test run without hanging on a dialog.